Searching from the Android app's views does nothing today, because the ISearchInView service is never registered at startup. The registration is commented out, waiting until HomeMenu and CustomerSearchView compile. Now that they build, search in views should resolve and work on Android.

In the Android setup, singletons such as ITitleSetter and IShowWaitingView are registered with lazy factories, but the ISearchInView line is commented out. Its note says it is "Not compiled until HomeMenu and CustomerSearchView are". As long as it stays commented out, anything that resolves ISearchInView probably fails. HomeMenu's Connexion label now guards against a null value, and its stale usings are cleaned up. The platform helper's Logout and GoToAbout now use drawer indices 7 and 8, which probably means the menu gained an entry. DocumentSearchView is new. These views now seem to build, so I can restore the registration as it was written.

I'm keeping the registration as a lazy factory, like its neighbours, and not constructing it eagerly. That way SearchInView isn't built until something asks for it, and the existing comment about registering the session service last still holds. A test should check that ISearchInView resolves after setup and that a search from the home screen opens the results view. I should also check whether SearchInView needs to handle the new document search.